Buying a car in the garage unlocks the wrong achievement. Buying Car5 grants the one meant for the next car, and buying the last car can probably fail outright. Each car purchase should unlock that car's own achievement, so players get the right rewards.

Right after the bought car's flag is saved, the purchase handler calls LeaderBordForAndroid._instanse.UnlockCarAchivements(GetCarNumber() + 1). According to its comment, that gives N-1 for CarN. But carAchivements is documented as entry 0 for Car2 through entry 10 for Car12, so CarN belongs at N-2. GetCarNumber() already returns N-2, since the comment gives N-1 for GetCarNumber() + 1. The extra +1 is therefore an off-by-one. Car5 reports entry 4, which is Car6's achievement. Car12 would ask for index 11, past the last documented entry, so it probably throws inside UnlockCarAchivements before the selection and tick events run.

I will pass GetCarNumber() as it is, rather than subtracting inside UnlockCarAchivements. The method takes a plain index, and OnEventPurchaseTier probably already passes the correct value, so a shift there would break it. I will fix the comment so it states N-2, with Car5 giving 3. A test should check that buying Car5 reports carAchivements[3], and that buying Car12 reports entry 10 without an error.